The start form's code file no longer builds. One of its using directives names FormBase as if it were a namespace, but FormBase is a class. The start form should compile again and still show the application name and major version in its title label when it loads.

Form_start imports QuareDor.Net.FormBase with a plain using directive. Other forms subclass FormBase, so it is a type, and a namespace using cannot name a type. That alone stops the file compiling. I switch the directive to using static, which is the form meant for types: it keeps any static members of FormBase reachable without qualification, and I avoid deleting the import blindly in case this file relies on them.

The load handler sets lblTitleMain.Text from App.Utils.ApplicationNameAndVersionMajor. QuareDor.Net.App is already imported, and other forms call Utils unqualified. So I write plain Utils, which probably avoids App resolving to something other than the namespace once FormBase's members are in scope. I still need to confirm that Utils resolves to a single type here and not ambiguously. A check should pin that the project builds and that the title label shows the name with the major version.